When a new client database is downloaded, the old local database file is not fully replaced. If the new download is smaller, old bytes stay at the end and the app can end up with a corrupt database. Each download should leave exactly the new database on disk.

Today the downloaded bytes are written to "Vissengids.db3" through a file created with CreationCollisionOption.OpenIfExists. The stream is then opened read-write and the bytes are written from offset 0. Nothing truncates the file. So when a previous database is longer than the new one, its tail survives after the new content, and SQLite probably sees a damaged file.

I could keep OpenIfExists and call SetLength on the stream after writing. Switching to ReplaceExisting is simpler, though, because the file starts empty on every download. It also covers the first-run case, where no file exists. While here, I'm dropping the Zaldenia.Core.Sqlite import, which this file probably no longer needs. That still needs a compile check. A test should write a long database, then a shorter one, and check that the file length and contents match exactly the new bytes.